On the global map, a unit's phone marker (phoneGuide) is shown when the unit is in the telecom monitor's list, but it does not move when the unit's figure (realGuide) moves. Markers should track their unit's position so the map shows where units actually are.

Today the test checks only that odd is in monitorTelecom.locateLISTE, that every entry in it has an active phoneGuide, and that selecting "gmap.odd" makes that marker the selected object. Nothing keeps the marker's position in sync with realGuide. It is probably placed once, when it is shown, and left there. If the unit then moves, the marker drifts away from it. I want the position copied from realGuide.transform.position on each update while the marker is active. That is simpler than hooking every place that moves a unit, and it also covers units that are moved directly through their transform.

The likely home for this is the map graph's per-frame update. That needs a look, as does whether some other code currently sets the marker's position itself and would fight the new copy. The test should move odd's realGuide to a new point, advance the desk by 0.1 seconds, and assert that phoneGuide sits at exactly that point. An exact match only holds if the marker takes the position without any offset or smoothing.